This System Info screen no longer builds against the current `JalreRo` class. It still uses the old, scattered names for four things: analog-input channel types, standard access levels, CDS5 access levels, and data display formats. Other screens are being moved to one consistent set of names for the same concepts, and this screen needs to follow.

The screen must keep working exactly as it does now:

- channel fields show only for configured inputs,
- channel values are editable only at calibration-level access,
- pulse counts show only to engineering/service users,
- refrigeration pressures show for SM1 and S1 chambers when pressure sensors are fitted.

A leftover unused library reference should also go.

The screen lays out up to four channel label/text pairs. It skips any input whose `m_AIConfig[i].nType` equals the "no channel" value, and packs the visible ones into consecutive slots using `index`. Each visible text box is read-only unless the access level reaches a calibration threshold. Which threshold applies depends on the chamber: CDS5 chambers check `m_CDS5AccessLevel`, all others check `m_AccessLevel`. The pulse-count panel is gated the same way at a higher level. For SM1 and S1 chambers, `panel9` appears when AI8 is a pressure input. If AI5 is also a pressure input, the high-pressure label appears as well. Both labels are filled using `FormatData`.

Every one of these checks uses an old enum spelling: `AI_TYPE.NONE`, `AI_TYPE.PRESSURE`, `ACCESS_LEVELS.CAL_TECH`/`TECH`, `CDS5_ACCESS_LEVELS.CAL_TECH`/`TECH`, and `FORMAT.SHORT_ENG`. The neighbouring setup and programming screens are moving to `CH_TYPE`, `ACCESSLEVEL`, `CDS5ACCESSLEVEL` and `REFRIGMODE`. This file has to move with them, or it stops compiling once the old names are gone.

I'm doing a straight rename in place rather than adding helper methods such as "is channel active" or "can calibrate". The comparisons are already simple, and the other screens are being handled the same way. A helper layer would be a separate refactor.

The real risk is in the mapping, because the access checks use ordered comparisons on byte casts (`<` and `>=`), not equality. The mappings are:

- `CAL_TECH` becomes `ACCESSLEVEL.CALIBRATION` on standard chambers.
- `TECH` becomes `ACCESSLEVEL.ENGINEERING` on standard chambers.
- On CDS5, calibration maps to `CDS5ACCESSLEVEL.TEST`.
- On CDS5, pulse counts map to `CDS5ACCESSLEVEL.SERVICE`.

I need to confirm these new members sit at the same numeric positions as the old ones, or at least in the same order. Otherwise a user one level below the threshold could gain or lose edit rights. Calibration should stay the lower gate and engineering/service the higher one.

The channel-type side works the same way. `CH_TYPE.UNUSED` must match whatever value the configuration stores for an unconfigured input, and `CH_TYPE.RFG_PSI` must match the stored value for the 4-20mA refrigeration pressure sensors. The setup screen already treats `UNUSED` as "inactive", which supports that reading. It still needs a check against the actual config values.

The format change from `SHORT_ENG` to `FORMAT.PV` is the one most likely to change what users see. I'll check that `FormatData` with `PV` still produces the value with its engineering unit. The pressure labels only prefix it with the localized "low/high pressure" text, so a missing unit would be visible.

I'm also dropping `using OpenNETCF.Windows`. As far as I can tell, nothing in this file relies on it, but the build will confirm that.

A few things have to change alongside this file. The `JalreRo` enums themselves are probably being consolidated elsewhere, and every other screen that still uses the old names must be converted too; the setup, system-info and programming screens are already in progress. Any other reference to `SHORT_ENG`, `AI_TYPE` or the old access-level enums in the project still needs a search.

Tests should pin down the behaviour rather than the names:

- With channels 0 and 2 unused, only two channel pairs show, packed into the first two slots.
- On a non-CDS5 chamber, a user exactly at calibration level can edit channel values and one level below cannot. The same holds on CDS5 at `TEST` level.
- Pulse counts appear exactly from engineering (or service on CDS5) upward.
- On SM1/S1, `panel9` shows only when AI8 is a pressure sensor, and the high-pressure label only when AI5 is one too.